Generating beams from a DXF file only meshes the lines that this import brings in. Lines already in the model are left without beams, even though the whole mesh is rebuilt from scratch. Every line in the model, old and new, should become beams.

Today `Beams` records `Lns.Count` before calling `ImportDxfFile`. It then replaces `Whole` with a fresh `Mesh` and walks only `Lns.Skip(s)`, so it meshes just the lines appended by this import. Because `Whole` starts empty, any lines that were already in `Lns` drop out of the mesh entirely. That is the cause. Skipping them made sense only if the earlier mesh were kept, and it is not kept. I also want to confirm that `ImportDxfFile` appends to `Lns` rather than clearing it. If it clears, the skip wrongly drops the first new lines, and walking everything is still correct.

The fix is to drop the saved count and iterate over all of `Lns`. The `End` helper already merges endpoints within `Eps` against every node in `Whole.N`. So old and new lines that touch will share nodes with no extra work. The per-line count `Math.Max(1, …)` still gives even very short lines one beam. A test should load a line first, then call the beam builder with a DXF. It should check that the beams cover both sets of lines and that a shared endpoint gives one node.